The password prompt window's constructor does not fit how callers want to open it. They pass the masking flag by the name `password` and often have no "remember" option to offer. Today that fails to compile. Callers should be able to open the prompt with that argument name and without a remember label, with no change in the window's behaviour.

Right now `PasswordPromptWindow` takes a required `bool secret` followed by a required `string? rememberLabel`. Only `okText` and `placeholder` have defaults. Callers that name the flag `password:` or leave out the remember label probably fail to build, which also fits the other build fixes going in alongside this one, such as `SessionTab`'s parameters becoming `pinned` and `onClose` with defaults. I could rewrite each call site instead, but the call-site name reads better and the constructor is the single place to align. So I rename the parameter to `password`, keep the private `_secret` field as it is, and give `rememberLabel` a default of `null`.

Null is already a handled case, because the remember section is only set up when `rememberLabel != null`. Visibility and focus in the `Loaded` handler keep their present logic, just keyed on the renamed flag, and the placeholders are set as before. Positional callers are unaffected. A test should build the window with only the four leading arguments. It should check that `password: true` shows `SecretBox` and collapses `PlainBox`, that false does the reverse, and that OK text and placeholder still default to "Connect" and "Password".